The test harness for SolreTor repeats itself in two places. The path of the file that captures stderr is built inline twice: once when the harness opens it for writing and redirects stderr to it, and again in the Log property that reads it back. If one copy changes and the other does not, the tests read a different file from the one written. The LeftClickToggles test also spells out the same reflective click on the tray icon twice. I want both cleaned up so each thing is stated once, with no change to what the tests check.

The fixture builds the stderr capture path with Path.Combine(Dir, "stderr.txt") in two places. The constructor opens a FileStream on it with FileMode.Create and dup2's its handle onto descriptor 2. The Log getter opens the same path again with FileShare.ReadWrite and reads it to the end. Nothing ties these two expressions together except that they happen to match. Dir is a static readonly per-run temp directory, so the combined path is fixed for the whole run. I can compute it once as a static readonly field next to Settings and point both places at it.

Static field initializers run in textual order. The new field must therefore come after Dir, or it would combine against null. Placing it right after Settings satisfies that. A private static field is enough, since nothing outside the fixture needs the path.

In LeftClickToggles, the test looks up NotifyIcon.OnMouseClick by reflection and twice invokes it on the UI thread with a left-button MouseEventArgs. I want to keep the MethodInfo lookup. Then I can wrap the whole Ui(() => onClick.Invoke(...)) call in a local Action called click and call it twice. That means renaming the MethodInfo to onClick so the action can take the shorter name. A helper method on the fixture was the other option. But only this test simulates a left click, so a local lambda keeps the idea where it is used. I considered building the MouseEventArgs once and reusing it, but creating it inside the lambda keeps each click fully independent.

Each call of click still goes through Ui. So the invocation still runs on the STA message-loop thread, just as before, and Tray is still read when the lambda runs rather than captured early. The assertions stay untouched. After the first click the test expects the Normal tooltip, ES_CONTINUOUS as the state, and the "ふつうに戻しました" balloon. After the second it expects 0x80000001 and the "おきてます（スリープしません）" balloon. This is a pure refactor, so the existing tests are the check. LeftClickToggles must still pass, and any test that reads Log must still see the captured stderr. That confirms the writer and the reader now agree on a single path.